Routes whose surface is "CobbledRoad" end up in the arena terrain planner as a feature kind named "sabulous path". The name says sand while the surface is cobbles, and that misleads anyone reading the terrain output or mapping it to visuals. Cobbled routes should come out as a cobbled-road feature kind, and it should still count as a path. All other surfaces should stay trodden paths. The planner also needs a simple way to place a feature at a position relative to its arena's centre. Arenas that the multi-arena layout does not hold should get nothing.

Today the route pass in ArenaTerrainFeaturePlanner turns each span into a rectangle feature centred on the span midpoint. The kind comes from a single test: `route.Surface == "CobbledRoad"` picks `ArenaTerrainFeatureKind.SabulousPath`, and anything else picks `TroddenPath`. The comment repeats that mapping, so the mismatch is deliberate but badly named. I am renaming the enum member to CobbledRoad, so every use here has to follow: the ternary, its comment, and `IsPathKind`. Otherwise cobbled roads either fail to compile or drop out of the path checks. The enum itself and any consumers in other files (serialisers, renderers) probably need the same rename, and I still need to check them.

The ring-scatter loop calls `ArenaBlueprintCatalog.IsScatterInsideEnclosedRoom` with a named argument, `spawnClearance: 6f`. That parameter is being renamed to `footprint` to match what it actually measures. Because the call uses a named argument, it will not compile until it uses the new name. The value stays 6f, so the behaviour should not change.

For the helper, I want a small private static that takes an arena index and a local centre. It adds `multiArena.ArenaCenters[arenaIndex]` to the local centre and appends the feature. I prefer this to adding the centre offset by hand at each call site. `LocalCell` already yields arena-local vectors, so placement code naturally works in local space, and a single helper keeps the offset and the guard in one spot. The guard compares `(uint)arenaIndex` against `(uint)multiArena.Arenas.Length`, so negative indices are rejected along with indices that are too large. It also skips slots where `Arenas[arenaIndex]` is null. That way a layout with sparse or missing arenas silently gets no feature instead of throwing or being placed around a meaningless centre. Radius, rotation and strength pass straight through to the feature unchanged.

Tests should pin down several things. A route with surface "CobbledRoad" must yield the cobbled-road kind, and some other surface string must yield TroddenPath. `IsPathKind` must return true for both of those kinds and false for a ground-zone kind such as ForestGrove. For the helper, a test should give it an arena index that is negative, one equal to the arena count, and one pointing at a null slot, and check that no feature is added in each case. A valid index should produce a feature whose centre equals the arena centre plus the local offset. The ring-scatter results should match what they were before the parameter rename.